The turret comp's cached range property and its backing fields are named as if they held a square root ("Sqrt"), but the value is the verb's effective range squared. That misleads anyone comparing distances against it. The names should say "squared range", with behaviour unchanged.

Today `GetCachedSqrtRange` computes `AttackVerb.EffectiveRange * AttackVerb.EffectiveRange` the first time a verb exists. It stores that in `_cachedSqrtInited` and flips the bool `cacheSqrtInited`. Every name is wrong in a different way. The float is called "Inited" though it holds the value. The bool doesn't follow the underscore convention of the other private fields. The property carries a "Get" prefix as if it were a method. Worst of all, "Sqrt" means square root, while the value is a square, so a reader could easily take the root again or compare it against an unsquared distance.

I'm renaming only, and leaving the logic alone. The property becomes `CachedSquaredRange`, the float `_cachedSquaredRange`, and the flag `_squaredRangeCached`. That keeps this a pure naming fix. Because the property is public, I still need to search the project for uses of the old name and update them. No other code file should need changing, but that's worth confirming with a build. There is no behaviour to test beyond the project compiling and the returned value being unchanged: zero before a verb exists, then the squared effective range.